The sensor list shows two wrong Chinese labels. "CPU Total" is rendered as "CPU 总功耗" (total power) even though it is a load reading. Every "GPU Fan…" sensor collapses into a bare "GPU 风扇", so several GPU fans can't be told apart. Labels should match what each sensor actually measures and stay distinct.

In the name-translation helper, the switch maps "CPU Total" to "CPU 总功耗", which means total power. The sensor behind that name reports load, so the label contradicts its own type column. The fix is to map it to "CPU 总负载". Further down, the prefix rule for "GPU Fan" returns the constant "GPU 风扇" and drops everything after the prefix. A card exposing "GPU Fan 1" and "GPU Fan 2" therefore shows two identical rows. The neighbouring rules for "CPU Core #", "Fan #" and "Temperature #" already append the remainder with Substring. I'll follow that pattern and keep whatever suffix comes after "GPU Fan" rather than hardcoding numbered cases. A plain "GPU Fan" still yields "GPU 风扇", because the suffix is empty.

The test for the sensor tab should pin the corrected label by asserting that a row reads "CPU 总负载" with type "负载". That row only appears when the hardware exposes that sensor, so the assertion depends on the test machine.